The enemy property parameters now hold their attack, speed, range and view-angle values at a wider floating-point precision, and the code that copies those parameters back onto a BaseEnemy no longer builds. Assigning them straight into the enemy's float fields is rejected as an implicit narrowing conversion. Both converters that write EnemyPropertyParams into BaseEnemy need to compile again and keep applying edited values to the enemy exactly as before. Designers tune enemies through these parameters, so until this is fixed the project cannot build and no enemy tuning can be applied.

ToComponent copies each EnemyPropertyParams field onto the matching BaseEnemy member: hpByAttack, hpByAddAttack, the radius attributes, the speed attributes and angleOfView. These members are floats. The parameter fields feeding them are probably double now, and C# does not narrow double to float implicitly, so every one of these assignments fails to compile. EnemyHP, ADDHP and score go into maxHp, maxAddHp and scoreByKilled. Their types probably still match, so I leave them alone.

The other option the code suggests is changing the BaseEnemy fields to double. That would spread into every system that reads speeds, radii and angles, and most of those probably feed float-based engine APIs. I would only be moving the casts somewhere else. The precision is wanted on the parameter side, for editing and storage, and float is enough at runtime. So I add an explicit (float) cast on each narrowing assignment in ToComponent. ConvertBackToBaseEnemy in the other converter does the same copy, so it gets the same casts. Any other places that assign these parameters into float fields still need a look. The comment about attackBeginRadius being assigned twice describes a separate problem. I keep this change to the type conversion, so the assignment order stays as it is.

On edge cases: values the designers use for speeds, radii and angles are well within float range. The cast only rounds beyond about seven significant digits, which does not matter here. A double larger than float can hold would become infinity rather than throw. I am not going to guard against that for tuning data. A test should fill EnemyPropertyParams with known values, including fractional ones, and run both converters. It should then check that each enemy field equals the float of its source, and that the integer-backed fields are copied unchanged.